Several stage behaviours are wrong, and the stage tests either miss them or depend on them. Pod bullets fly over mobs without hitting them, because the muzzles sit well above the mobs' feet. A mob that comes from behind hits the robot's body rather than its booster. Game over returns to the factory on its own after a few seconds, when it should wait for the game-over screen's button. The spread test also fakes a three-bullet rifle instead of using the blaster as the factory equips it. The stage should behave correctly in all these cases, and the tests should prove it.

Today a Bullet decides whether it has reached a mob by taking the full 3D distance between its own position and the mob's transform. That transform sits at the mob's feet, and the muzzles are well above the ground, so pod bullets can pass right over a mob and never come within range. The fix in Bullet measures over the ground: it compares the bullet against the mob's x and z at the bullet's own height. In the tests I need to see hits and not only shots. So the Shots helper should keep counting new bullets by name, and should also record "hit " plus the name for any bullet that was flying and has vanished while still inside the arena, within 40 of the origin. The bounds lie 50 out, so a bullet that disappears inside 40 must have struck a mob. I will move the dictionary increment into a small helper so both kinds of count share it.

That change affects the pod test. After release it asserts that Shots(6) is empty. With hit counting, a bullet still in flight at release can land and add a "hit" entry, so the assertion should only require zero new Rifle, Left Pod and Right Pod bullets. The test should then touch again and run for ten seconds. Auto-aim turns the robot toward the mobs, and at least one pod hit should be recorded. This is the case that fails under the old 3D distance check.

The spread test currently reaches into the rifle's GunProperty and changes freq, bulletNum and angle by hand, which tests a gun no player can build. The scene setup should give the blaster three bullets 30 degrees wide. FromFactory takes an optional mainWeapon, default 0, passed to SetMainWeaponId, so the test can equip the blaster the way the factory does. The yaw check stays at 0, 15 and 345 relative to facing. The blaster fires a volley about every 5 s, so the rate check becomes no Blaster Bullet over the next 4.8 s and then exactly three in the following 0.4 s. I will round the yaws with Math.Round cast to float, so the list holds floats throughout.

In StartStage, Update moves from GameOver to End once 3 s have passed, which skips the game-over screen. I will drop that branch and the stageTime bookkeeping, so only End or Quit leaves the scene. The game-over test then has to run 3.2 s, assert the state is still GameOver, call SetStageState(End) the way the button would, and step a frame before it checks for level 0 and the StartFactory.

For the booster, its collider sits at the booster's origin, so it overlaps the body. I will move the collider low and behind, 1.4 down and 0.7 back. A new test lets a mob reach the Attacking state, walks the robot away, and releases so the robot stands with its back to the mob. It then records the horizontal distance while lives are still 3. The first loss should happen farther out than the body's reach of 1 + 0.8, and the mob should be inactive afterwards.

The out-of-bounds test fires after the crate, and now that hits register, that shot could strike a mob. I will fire first, while the mobs are still spawning and let bullets pass. The test then asserts that the bullet goes inactive, still exists, and lies more than 49 out, which shows the bounds parked it and not a mob. That only holds if the bounds leave no gaps. I will rebuild them as two rings of four, at 150 and 350, offset 45 degrees, so the outer ring closes the inner ring's gaps. I will also raise the crate to y = 1 so its collider sits at its middle.